When the user switches the UI language, the application font does not follow the new language, and menus have no simple way to show which language is active. The language helper should react to every language change on its own, refresh the font, and expose the active language as a menu item. Right-to-left handling should also follow the language actually in effect.

On a language change, the helper's OnLanguageChangedEvent recomputes IsArab by comparing LanguageManager.Instance.CurrentLanguage with "ar-SA" case-insensitively. It then logs the previous language code through LogHelper.Instance.Info. It never touches FontFamily, so an Arabic font choice made by ChangeFontFamily is not reapplied after a switch. I want the handler to reassign FontFamily from ChangeFontFamily() right after IsArab is updated. I also want the log call to go through LogHelper.WriteLog, though that API probably still needs a look. To make sure the handler is wired, I give the singleton a private constructor that subscribes to LanguageManager.Instance.LanguageChanged. It removes the handler before adding it, so the handler stays subscribed exactly once. For dialogs, I switch the flow-direction check from the stored SettingMgr code to LanguageManager's current language, so both places read from one source.

For menus, I add a property that wraps LanguageManager.Instance.CurrentLanguageInfo in a LanguageItem marked IsCurrtLang. It returns null when no info exists yet, which is before Init. The property builds a new item on every read. A test should pin down three things. First, switching to ar-SA sets IsArab and refreshes FontFamily, and switching away clears IsArab. Second, the property is null before Init. Third, the property reflects the new language after a change.